The settings-loading block that reads RetryCount and RetryInterval from the app config parses both values into a scratch variable called `_tmp`. The name says nothing about what the variable holds, which makes the validation logic harder to read and review. The variable should get a descriptive name, and the parsing, range checks and error messages should behave exactly as they do now.

Right now the block declares `int _tmp = 0` and reuses it for two int.TryParse calls. The first reads AppSettings["RetryCount"], requires the value to be from 1 to 10 inclusive, and assigns it to retryCount. The second reads AppSettings["RetryInterval"], requires 1000 to 10000 inclusive, and assigns it to retryInterval. A parse failure or an out-of-range value throws an Exception with a Japanese message. The leading underscore suggests a field or a throwaway, and neither fits, so I'm renaming the variable to settingValue. That name fits both uses, since each time it holds a parsed app setting.

I could instead split it into two variables, one per setting. That is a bigger change, though, and the shared variable already reads fine once it has a meaningful name. This is a pure rename confined to this block, so the bounds, the messages and the assignments stay as they are. Any existing tests of configuration loading should pass unchanged. If tests are added, they should cover the boundaries (1, 10, 1000, 10000), values just outside them, and non-numeric input.